The spinner-scroll code still has redundant casts. The divisor already gets promoted to float once the numerator is cast, so the second cast adds nothing. We want these expressions simpler and easier to read, with exactly the same scroll positions. This belongs to a wider tidy-up of redundant casts and ternaries.

When positioning scroll2, the code computes fMove as (index + 1) divided by the maximum. The index is taken from iSelectSpecialSpinnerIdx or iSelectSpinnerIdx, and the maximum from MAX_SPECIAL_SPINNER or MAX_SPINNER. Both the numerator and the denominator are cast to float. Once the numerator is a float, C# promotes the denominator to float anyway, so the second cast does nothing. I'll drop the outer cast on the DEFINE constants and keep the one on the numerator. That numerator cast has to stay, because without it the division would be integer division and would collapse to 0 or 1.

The result for horizontalNormalizedPosition should be identical. This is only true if the MAX constants are integral or float, which is probably the case, but I'll confirm it in DEFINE. The other branch in between stays as it is. The sibling files get the same kind of tidy-up: boolean ternaries and explicit T_BigInteger casts that can rely on implicit conversion. A quick check that selecting each spinner index still scrolls to the same position is enough.